Property setters and event-raising code in the notifications view model, and in other view models across the app, are cluttered with redundant `(object)` casts. They make the code harder to read and review. Clean them out without changing behaviour, so the setters read plainly and stay consistent across view models.

In the notifications view model, the `Filtry` setter compares the old and new value with `Equals((object)this._filtry, (object)value)` before raising `Changed(nameof(Filtry))`. The `PropertyChanged` raise also passes `(object)this` to the handler. Both casts are upcasts to `object`. `Equals` already takes `object` parameters, and the handler's sender is `object`, so the conversion happens implicitly anyway. Overload resolution and runtime behaviour should therefore stay identical.

I only drop the casts. I keep the equality check and the early return, so rebinding the same instance still skips the notification. One case needs care: if `FiltryAplikacji` were a value type, the boxing would still happen implicitly, so nothing changes there either. The same cleanup belongs in the other view models (DOSTAWY, the EUROHERMES and GLS ones, ZLECENIA) so the style stays uniform. A test should pin down that setting the same value raises no `PropertyChanged` and a different value raises it once.